The custom report screen and its add/edit dialog no longer line up with the report storage, which now keeps templates as table reports in the dynamic report model. The screen still expects the old custom report entity, so listing, adding, editing, deleting and printing custom reports is broken. I want the screen and dialog working on the current report model again, with the same behaviour as before: statistics and details reports, their date ranges and chosen fields, and a printout with the chosen columns and their totals.

Right now the screen works entirely with ReportEntity from the Custom namespace. LoadReports puts the result of ReportEntityBLL().GetAll() into a List<ReportEntity> and binds the grid by the field names id, reportName, DTypeString, DFrom and DTo. The focused-row handlers check `row is ReportEntity` before loading, editing through FrmModifyReport.ShowDialog, deleting through DeleteReport, or printing. The print path picks column captions and the detail query by comparing report.reportType to ReportType.Statistics or ReportType.Details, and it switches on reportType.

The business layer has moved on. ReportEntityBLL.GetAll returns IList<TableReport> from the DAL, and TableReport lives in BelviFen.Entities.Report.Dynamic. The BLL also lacks the create, update and delete calls the screen relies on. TableReport's reportType is a ReportDataSource, not a ReportType, which the dialog will have to cast when it saves. The screen is therefore typed against an entity the data layer no longer returns, and its report-type checks compare against the wrong enum.

I could keep ReportEntity and map to and from TableReport at the screen's edge, but that means duplicating every field. The grid also binds by property name, so a mapped copy would drift from what gets stored. I would rather switch the screen, the dialog and the settings object that holds `report` over to TableReport directly. I still need to confirm that TableReport exposes id, reportName, DTypeString, DFrom, DTo, From, To and reportFieldList, or the grid columns and print path break without warning. For the type I am giving the Dynamic namespace its own ReportType, whose members take their values from ReportDataSource.AttendanceData_1 and AttendanceData_2. That way a stored data source casts cleanly to ReportType, and every comparison and the switch become `(ReportType)report.reportType`. The old names CustomReport and QuickReport stay as aliases of Statistics and Details, probably so existing references keep compiling.

Those aliases bring edge cases. Enum.GetValues returns the aliased values twice, so the dialog's date and report type combos would list duplicate entries. Loading them should deduplicate through Cast and Distinct, which also means adding System.Linq there. The switch only has case labels for Statistics and Details, so the aliases cause no duplicate-label problem. ToString on an aliased value may return either name, though, and the captions fall back to the enum name. That fallback is worth checking against the resource keys. A stored data source that maps to neither member falls through both caption branches, just as an unknown report type did before. Passing a null report to LoadReport still empties the field grid.

Beyond this screen, FrmModifyReport needs the same type swap for its field, the Report property and ShowDialog, and it must build a new TableReport on save. The BLL's GetAll should return a List<TableReport> so the screen can assign it directly. The BLL also needs CreateReport, UpdateReport and a DeleteReport that returns an ErrorCode compared against SUCCESSS. Whether the DAL already has matching Create and Update methods still needs a look.

A test should drive the real screen from start to finish. It should add a statistics report through the modal dialog over a short custom date range, with the PIN, the name and the rounded work fields, against a couple of seeded day summaries, then print it. The test should pin down that the printout has exactly the chosen columns and that the work total sums both days. That covers the type swap, the enum cast, the deduplicated combos and the new BLL calls in one pass.